In the condition indicator builder dialog, starting a new indicator after building and saving one does not start from a clean layout. The first element added to the new indicator should be the only row, placed where the first row of any indicator goes, so users don't see stale or misplaced rows.

The existing dialog test builds an indicator with two elements (RSI, then "*" with interval 20), saves it and checks the saved IndicatorElements. It never goes on to start another indicator. When menuCreateNew is followed by menuAddElement, the new row should be the single ConditionIndicatorBuilder in the dialog, at ClientRectangle.Top + 50. The dialog probably places each added row from a running position, or keeps the earlier rows, and "create new" resets neither. So the new element lands below where the old rows ended, or sits next to them. I need to look at what the create-new handler actually clears.

The fix belongs in the create-new path. It should drop the previous indicator's row controls and reset the placement, so the next add starts at the first-row position. Adjusting positions inside the add handler instead would leave old rows on the form. I'll extend the existing test rather than write a new one. After the save, it should click menuCreateNew and then menuAddElement, and assert that Rows returns exactly one row whose Top equals ClientRectangle.Top + 50. That pins down both the stale-row problem and the position problem.